Code in this file leans on helper types with meaningless names. `yGV` is used for key enumeration, and `xk`/`xG` are used for recording query statistics. Readers can't tell what these are for without opening the helpers. Give them descriptive names so the metadata code is readable and easier to maintain, with no change in behaviour.

In this file, the loop over `DataAccessProvider.procedureTypes` keeps its keys in a `yGV`. Query execution wraps its work with `xG.Start(ConnectionId, query.GetQueryId(), query.GetSql())`. That call returns an `xk`, which the `finally` block passes to `xG.End(stat, -1)`. The names say nothing about purpose. `yGV` is being renamed to `KeyEnumerator` where it is declared, and that rename also covers the `Y()` that returns it. So this file has to follow: `KeyEnumerator` for the keys, `QueryStatsLog` for the static start/end helper, and `QueryStats` for the handle it returns.

I'm renaming rather than wrapping these in new aliases or adapters. A second layer would keep the unclear names alive, and the other files are switching to the real names too. Every use has to move in the same change, or the build breaks. That includes the other `yGV` loops and the declarations of `xk`/`xG`, which still need a look. The `BP()`/`Bd()` calls stay unchanged. There is nothing new to test. The existing query and procedure-listing tests should pass unchanged, including the check that stats are still ended with -1 in the `finally` block.